The double-click handler and the ruler-view helper in this image view name their parameters `obj` and `eventArgs`, which breaks the usual WinForms `sender, e` convention and hides what the argument is. Rename them for readability. Behaviour must not change.

`ImageBox_DoubleClick` overrides a base handler and currently takes `obj` and `eventArgs`. It forwards both to `base.ImageBox_DoubleClick`, then passes `obj` to `ShowRulerView`. That helper casts the argument to `PictureBox` and uses its `Name` as the key into `itemImage`. A missing key throws and is caught below. So the argument is really the clicked image box, but the name `obj` says nothing about it. I'll rename the handler's parameters to `sender` and `e` to match the event-handler convention. In `ShowRulerView` I'll call the parameter `imageBox`, since it describes what the method expects.

This is a pure rename and nothing else moves. The base call still runs first, the cast and lookup stay the same, and the `NoInlining` attributes stay. C# overrides don't have to match parameter names. Still, a caller that uses named arguments on the base method would probably be worth a quick look. No new test is needed. Existing double-click behaviour, including the catch path for unknown names, should pass unchanged.